On the "new hero unlocked" banner, pressing Continue or Back a second time while it is already closing starts another close. That replays the close sound and animations and schedules another removal. Any number of presses should close the banner exactly once.

Right now HandleContinueClick calls straight into PlayClose, and the back path probably does too, judging by the existing comment. PlayClose plays m_bannerCloseSound, fires the shared close trigger on whichever of the optional animators are set, and then, probably, schedules the removal after m_removeAfterCloseTime. Nothing records that a close is already underway. A double tap, or a Continue followed by Back inside that half-second window, runs the whole sequence again. It may also invoke m_closeHandler twice, which still needs a look.

I'll guard PlayClose itself with a private m_isClosing flag, set on first entry, instead of guarding each button handler. That way every route into the close is covered in one place. A test should press Continue twice, and Continue then Back, and check that the sound plays once, the triggers fire once, and removal happens once. The comment on HandleContinueClick needs updating to say the close runs only once.